When the credits run in non-loop mode and reach the end threshold, the global time scale is set to 2 and never put back. Leaving the credits screen should restore whatever time scale was in effect before, so the rest of the game doesn't run at double speed.

In non-loop mode, once the pad passes the threshold, ScrollingCredits stops moving the pad and sets Time.timeScale to 2, as its own comment says, and that affects every timed system. Nothing ever reverts it, so the speed-up leaks past the credits into whatever runs next. I want to record the time scale from before the first change and restore it when the component is disabled. That covers both deactivation and destruction, because Unity calls OnDisable before OnDestroy.

The assignment runs again on every frame while past the threshold. I need a flag so that only the first pass captures the previous value. Otherwise the second frame would capture 2 and restore to 2. The flag is cleared on restore, so a later re-enable and a second trip past the threshold capture fresh.

A test should drive the credits past the threshold with a non-default starting scale, such as 0.5. It should then disable the object and check that the original value comes back. It should also check that disabling without ever crossing the threshold leaves the time scale untouched.